Popup windows opened through ShowViewPopup cannot be requested as resizable, and callers have no way to ask for a window the user can drag to a different size. A caller should be able to request this, while existing calls keep today's behaviour.

The office tools controller interface declares ShowViewPopup with a long list of optional parameters, and this class in Component.ServerClient implements that method with an empty body. I am adding a resizable option, defaulting to false, to the interface and to the controller implementation. That means every implementer needs the same trailing parameter, or the build fails. This class does nothing with any of its arguments, so adding the parameter at the end with the same false default is enough here. Appending it last, rather than inserting it among the others, keeps positional calls valid. The false default leaves calls that omit it unchanged.

The controller implementation currently forwards fullScreen as maximized, along with width, height and the other settings, to windowService. I still need to check whether windowService can honour a resize setting so the new flag actually takes effect. The interface defaults width and height to 798 and 598, while these implementations use 800 and 600. I am leaving that as it is. A test should call ShowViewPopup through the interface, both with resizable: true and without it, and confirm both calls compile and run.